The side menu's close control (leftmenuclose) does nothing when it is clicked. Once the side menu is open, the user has to pick a menu item to get it to close. Clicking the close control should slide the menu shut, the same way choosing a menu item does.

The side menu is opened by the "opensidemenu" storyboard. Its menu items close it by running the "CloseSidemenu" storyboard from the window resources. The leftmenuclose element has no handler for left mouse down, so clicking it does nothing. The notification panel already has the same kind of close path through "CloseSideNoti". I'll give the side menu a matching handler that looks up "CloseSidemenu" in Resources and calls Begin, the same way the menu items probably do. I won't write new animation logic or collapse the panel directly, because that could leave it out of step with the storyboard's end state.

The handler needs to be wired up where the other events are attached in code, next to btnEdit and the others. I'm not adding it in XAML. I wrap the lookup in a try/catch that does nothing, like the neighbouring handlers, so a missing resource doesn't crash the UI. If the menu is already closed, starting the storyboard again just replays the close animation. A test should check that clicking leftmenuclose after opening the menu leaves it in the same state that clicking a menu item leaves it in.